When a new link is valid but the received bank-statement entry has no technical id, the check deciding whether the receiving operation needs updating answers "no". The operation must still be updated in that case, even though no new link is stored. Otherwise it silently stays stale.

EstMiseAJourReceveurNecessaireEtatValideNouveauLien starts brRetour with Value = false. Its opening comment says a missing EcritureRecueIdFonctionnel and a failed load both answer "no update". Further down there is a branch for an entry that has no technical id. The French comments there say there is nothing to compare, only a MAJ to do. They also say no new links are written to the database because the entry was not received, yet the operation must still be updated. Despite that, the branch sets Value to false, so the caller never queues the modification. The code contradicts its own stated intent.

The fix is to set the value to true in that branch. I should not change the initial default, because the failed-load path still has to answer false. The header comment should be reworded so it only promises "no update" for a failed load. I also need to check what the early EcritureRecueIdFonctionnel == null branch returns, so the reworded comment does not claim more than the code does.

A test should pin down that a valid new link whose received entry has no technical id yields true. It should also confirm that a failed load of the received entry still yields false.